The handler that works out which form attributes are visible for an issue no longer lines up with the rest of the business layer. It refers to the data context under an old field name, uses result-status and attribute-data-type values that do not match what the shared enums now offer, and carries a stale namespace import. It needs to build against the current base handler and shared types again. The CI and CI-type form placeholders must still get their relation-type sub-forms, and the "too many dependent attributes" failure must report the same unprocessable status used by sibling handlers.

Today the handler reaches every repository through `_dataContext`. That covers the form attribute repository, attribute definitions, configuration items, form definitions and organization persons. It also passes `_dataContext` into `SubjectConditionFactory.Create` when checking conditions. The sibling handlers I am aligning with, including the organization one and the CI update handler, reach the data context through `_context`. The shared base handler probably exposes it under that name now, so this file is the odd one out. The simplest fix is to use `_context` everywhere. A private alias field would only keep two names for the same object.

The placeholder expansion is the part that needs care. For each placeholder attribute, the code builds a CI relation-type query. For one kind of placeholder it sets `ChildCIId` from the attribute value, and for the other it sets `ChildCITypeId` from the configuration item's type. The same two kinds then choose the first non-default relation form, and every other placeholder takes the default form. The comparisons are currently written against `AttributeDataType.CI` and `AttributeDataType.CIType`. Those read like ordinary attribute data types, not placeholder kinds. A placeholder attribute probably carries `FormPlaceholderCIAndRelationType` or `FormPlaceholderCITypeAndRelationType` instead. If so, neither branch matches, the query gets neither child filter, and the default relation form is picked.

I will switch both the if/else-if and the `is ... or ...` pattern to the placeholder-specific values. The two checks then agree, and the comment above the form-definition choice stays true. I will keep the mapping exactly as it is now, not swap it. The CI-and-relation placeholder drives `ChildCIId` from `attrVal`. The CI-type-and-relation placeholder drives `ChildCITypeId` from `configurationItem?.CITypeId`, which can still be null when no item matched.

The failure return at the end of the loop uses `ResultStatus.UnprocessableContent`. The CI update handler now uses `ResultStatus.UnprocessableEntity` for its validation failure, so the enum probably names this status that way. I will use `UnprocessableEntity` and leave the message text untouched, because callers may display or match it. The `Rules.Conditions` using goes away. `SubjectConditionFactory` is probably reachable through the `Rules` namespace that stays imported, and I should confirm that with a build.

Some things I will deliberately leave alone. The configuration item lookup still runs before the null check on `attrValues`, as the comment says. The items are still ordered by `Name`, and that ordering fixes both the group order and the id order written back to the request. The max value is still read before the placeholder is removed. Visibility is still the negation of "any condition fails", and on the parent side a null from the factory still hides the child. Other call sites that use the old `_dataContext` name or the old enum members still need a look. The whole solution should build before I trust this file in isolation.

Tests should pin down four things for a request with one of each placeholder type. The CI-and-relation placeholder sends the attribute value as `ChildCIId`. The CI-type-and-relation placeholder sends the item's type as `ChildCITypeId`. Both pick the non-default relation form, and any other placeholder kind picks the default one. A case where the visible set never settles should return `UnprocessableEntity` with the unchanged message. A condition-driven case should check that the context handed to the condition factory is the handler's own.